When a simulation run finishes, the laser is never switched off: the last run/stop cycle ends without an OFF command, so the output can stay on after the programmed total time. Also, unbinding the control leaves the one-second poll timer running and attached. The run should end with the laser off, and Unbind should fully stop polling.

In the timer tick handler, I compute position as usedTime modulo (runTimes + stopTimes). When position is 0, the handler writes ON to Write_Simulation_Ctrl for the current mod, and at other boundaries it writes OFF. The comment explains the gap: the last stop is dropped, so the boundary after the final cycle is never reached. When usedTime equals sumTimes, position is not 0, because the boundary after the final cycle is never reached, and the code issues nothing that finishes the run. I'll check usedTime == sumTimes first and send OFF there. Only after that do I fall through to the existing position checks. This keeps the cycle logic unchanged for every earlier tick. A test should confirm that OFF is the last command written at sumTimes and that no ON is written at that tick.

Separately, Unbind only detaches the FiberLaser callbacks, and its doc comment says outright that it does not stop timer_Fast. As a result, a control that has been unbound keeps polling a device it no longer tracks. I'll stop timer_Fast and remove the timer_Fast_Elapsed handler in Unbind, and update the summary to match. Init subscribes again on the next bind, so I need to make sure that re-binding after Unbind attaches the handler exactly once.